When a batch of message queues fails in ProcessQueuesInBulkAsync, the error path serializes the whole messageQueueVMs collection to JSON once for the log and again for every failed job. For large batches with many failed jobs that is wasted work. Serialize the batch only once per failure.

Today, in the failure branch, the transaction commits, marking the queues Failed and incrementing RetryCount. Then `_logger.LogErrorAsync` gets a message built from `JsonConvert.SerializeObject(messageQueueVMs)`. Inside the `foreach` over `failedJobIds`, each `_util.CSCUpdateJobStatusAsync` call rebuilds that same JSON for its error text. `messageQueueVMs` doesn't change between these calls, so every serialization gives the same string. The cost grows with batch size times the number of failed jobs, and it lands right when things are already going wrong.

I'll serialize once into a local `messages` and use it both in the log message and in every status update. The text stays byte-for-byte the same. So does the Failed status and the retry argument of 1. If there are no failed job IDs, we still serialize once for the log, as before. The sibling `ProcessQueuesInBulkAsync` in the other factory file has the same pattern and gets the same change. A test should confirm that the logged message and each job's error text match the single serialized batch.